In the admin area, the add-book, add-cookbook, add-magazine and newsletter uploads save whatever file is sent into the images folder and record it as the item's picture, even when it is not an image. The delete actions for cookbooks, textbooks, magazines and newsletters also run on a plain GET, so any link or page load can remove an item. Uploads should only keep files whose names map to an image type. Deletes, and the sign-in form, should only work as a form post that carries the page's anti-forgery token, so a stray request cannot remove data.

Each save action loops over Request.Files, URL-encodes the file name with Server.UrlEncode, saves it under ~/images/ and assigns it to Picture on the text book, cookbook or newsletter record. Nothing checks what kind of file arrives. The four Delete actions carry no HTTP verb attribute. They check Session["username_admin"] and redirect back to the matching gallery page, so a simple GET with an id is enough to delete.

For uploads I skip, with a continue, any file whose name does not give an "image/" type from MimeMapping.GetMimeMapping, before SaveAs runs. This check uses only the extension and is cheap, and it fits the loop as it stands. When the file is skipped, Picture is not assigned from it. An empty file name maps to a non-image type, so a form posted with an empty file part should store an item with an empty picture and nothing under images. For deletes I add [HttpPost, ValidateAntiForgeryToken] rather than adding my own checks inside the actions, because the framework attribute already pairs with Html.AntiForgeryToken in views. The signin POST in the home controller gets the same validation. The gallery views probably still render delete as links, so they need to become small forms that emit the token, and the signin view needs the token too. I still need to look at those.

Tests have to fetch a token from the signin page and from the gallery page before they post. They should show that a GET to a Delete URL leaves the item in place and a tokened POST removes it and redirects back. The tests name the form part "file", and a save with an empty file name should leave "/images/\"" in the listing.